The completion callback type that every driver command uses is declared inside the Command class, so each subscriber has to spell it as Command.CommandComplete_delegate. The upload-config operation alone wires up dozens of queries this way. The nesting ties the callback type to one class, even though the type has nothing class-specific about it, and it makes code that only wants to listen for completion depend on Command's internals. I want CommandComplete_delegate to be a standalone type in the driver's namespace that callers can name directly. Its signature and the behaviour of every subscription must stay exactly as they are now.

The UploadConfig operation's constructor sets OperationName and then hooks the same handler, this.CommandComplete, onto the CommandCompleteEvent of every query it owns. That covers the serial number, version and time queries, the pressure and sensor queries, the four PID and four RB queries, the option and step queries, the lamp query, and the imcl, bpto and npto queries. Each hookup uses the qualified form new Command.CommandComplete_delegate(...), because the delegate type is currently nested inside Command.

I'm taking the delegate type out of Command and declaring it at namespace level. The nested placement forces every consumer to go through Command just to name a callback signature. The type carries no state and does not need access to Command's private members, so nothing is lost by un-nesting it. Once it is standalone, this file and every other subscriber can write CommandComplete_delegate directly. That is the whole edit here: every qualified reference drops its Command prefix. The handler, the event names and the order of the subscriptions all stay the same.

I could avoid touching this file by using method-group conversion (+= this.CommandComplete), or by adding a using alias that maps the short name to the nested type. An alias would only hide the nesting rather than remove it. Method groups would change the style of a long, visibly uniform block for no functional gain. Keeping the explicit new X(...) form and only dropping the qualifier keeps the edit mechanical and easy to review against the other operation classes, which probably follow the same pattern.

There are a few things to be careful about. The new declaration has to sit in a namespace this file already imports, or a using directive has to be added. Jalvivex.A5.Driver.Operations is a child namespace, so a type declared in Jalvivex.A5.Driver would resolve without help, but I still need to confirm where Command lives. I also must not leave the nested delegate in Command under the same name. If I did, code inside Command or its subclasses would bind to the nested one, and the two types would not be assignment-compatible even with identical signatures. The parameter list and return type must be copied exactly, or CommandComplete here will no longer bind. Any existing CommandComplete_delegate declared elsewhere in the namespace would cause a conflict, so that needs a search.

Other files need the same treatment. Command's event declaration has to refer to the relocated type, and every other operation or UI class that writes Command.CommandComplete_delegate must be updated. A project-wide search for that string should find them all. Any reflection or serialization that names the nested type by its full name would break silently, and that is worth a quick check.

For verification, the main check is that the solution compiles with no remaining references to the nested form. Beyond that, a test should run the UploadConfig operation against a simulated device. It should assert that CommandComplete is invoked once per query and that the commands still go out in the same order. The comment below the subscriptions relies on that order: the version query must complete before any query that depends on the firmware level.